Each call to the print job status query over a connection opens an association to the printer and never releases it. After a handful of status polls, a printer with a limited number of connections stops accepting new ones. Status polling should be repeatable indefinitely without using up the printer's connections.

Today the connection overload of GetJobStatus opens a socket, negotiates an association, logs the acceptance and calls the association-level GetJobStatus to fetch the response. Then it returns that response and leaves the association and socket open. Each poll therefore holds one of the printer's slots, and a client that polls a job repeatedly runs out of slots. The fix I have in mind is to call SCU.Close on the association, the association object and the socket right after the response is read, before returning. The other overloads, such as GetPrinterStatus and the queue calls, probably have the same shape, and they still need a look to see whether they already close. The response value must remain usable after the association is torn down.

The existing test calls GetJobStatus only once, so a leak never shows up. I'll wrap it in a loop of six calls, more than the test printer's four connections. Each iteration still asserts status 0 and "DONE". After the loop come the printer-status, queue and manipulate calls, which confirm that the connection still works afterwards.